If building a hunt prop template fails after the placed brittle-piton model has already been instantiated under the hidden template shelf, only the item copy is cleaned up. The placed copy is left behind. Because the build is retried, each failure leaves another orphan on the persistent shelf. A failed build should leave nothing behind, so that retries start clean. The special-item builder for the cannon has the same gap.

Right now the piton branch declares `placed` inside the try block and instantiates `nativePlaced` under `shelf.transform`. It then throws if the `ShittyPiton` component or later pieces are missing. The catch only calls `Object.Destroy(copy)`. Because `placed` is parented to the shelf rather than to `copy`, destroying the copy does not take it down. The comment already promises that a failure leaves the slot empty for the next pass, but the placed model survives on the shelf, which is inactive. The shelf is probably kept across scene loads the same way the specials shelf is, so these orphans would pile up on every retry.

My fix is to hoist `placed` out of the try and set it to null. The catch then destroys it when it is non-null, before rethrowing. Reparenting `placed` under `copy` is another option, but the placed model is meant to stand alone as a template, so I'd rather not change its hierarchy. The null check covers the other kinds and any failure before instantiation. I'll update the comment to match. The cannon builder needs the same hoist-and-destroy treatment for its `constructedPrefab` copy. A test should force the piton build to throw after instantiation and then assert that the shelf has no `HuntMod_SixSecondPitonPlaced` child.